When a cell is being edited and the grid is scrolled sideways until that cell's column leaves the view, the edit should end and the typed value should be committed to the record. Otherwise the edit is left hanging. After scrolling back, double-tapping the cell should open an editor again.

The main change is in the row's EnsureColumns. For each column whose line is no longer in the plan, it sets ColumnIndex to -1 and hides the element. It does this even when the cell is in edit. The summary says an editing cell keeps its editor while its line stays in view, and nothing says what happens when it leaves. So the cell is set aside with IsEditing still on. The typed text never reaches the record, and the grid probably still believes an edit is open, so a later double tap may fail to start a new one. The fix is to call DataGrid.EndEdit before the column is recycled. I prefer that over cancelling, because the edit should commit the same way it does when the user leaves the cell normally.

The test widens the columns and edits row 2, column 0 to "Hoz". It scrolls 350 to the right. It then checks three things: the cell at row 2, column 3 shows Condiments, that cell shows no Entry, and the record's Name is "Hoz". Last, it scrolls back and double-taps, expecting an Entry again.